Three layout and theme problems need fixing. Loading another level mid-game should apply that level's own theme, including turning off rain, instead of keeping the previous one. A square screen should be laid out as landscape by both the menu and the on-screen controls; today they can disagree. And with the landscape lock turned on in settings, holding the device upright should keep the landscape layout.

The existing pad test applies the night theme, checks the tint colours and rain, then pauses and goes back to the menu to confirm the walls colour returns. It never loads a second level in the same session. It never tries a square screen. It never uses the orientation setting. Probably the theme is only reapplied on the way back to the menu, not on load_level. Probably the menu decides landscape with a strict width-greater-than-height check while the control layout in G.NUI uses a different rule, so a 1000×1000 screen is handled differently by each. I want both to share one rule where width equal to height counts as landscape, and I want that rule to respect a landscape lock. That is better than patching each caller on its own.

I plan to extend this test. After loading "lvl_2" and waiting, it should see that level name, the walls C01 tint and rain turned off. At 1000×1000, GAMELABLE should be active and it_jetpack should sit at x = 0. With orientation locked, a 1080×1920 screen should keep GAMELABLE active. Unlocking and going back should hide it.